The physics lab scripts no longer build. The lab 026 controller, like several sibling labs, probably uses scaling transforms, reset positions for the three clips, and cached local positions for its charge and contact parts that the class never declares. The project needs to compile again.

The compiler probably rejects phy_gao_026 because other parts of this partial class refer to suoFang, suoFang2 and suoFang3, to reset positions for jiaZiZheng, jiaZiFu and jiaZiDi, and to cached local positions such as zhengCp003LocalPos, leftLocalPos and tongZhongDianHePos, none of which are declared. The class already keeps reset rotations for the three clips, so the missing reset positions belong next to them. I still need to check the other partial files for the exact names and types they expect.

I only declare fields and change no behaviour. The scaling transforms and clip reset positions are public, like the existing reset rotations, so they can be set in the inspector. The local-position caches are private because they look like values captured at runtime. I add them rather than removing the code that uses them. The same repair is needed in the other lab scripts. The real check is a clean build followed by a reset of lab 026 that puts the clips back in place.